Buying an artifact (magic item) from the Magic tab through the change/buy flow doesn't complete properly. The purchase result isn't handled the way character skins are, so the item info popup and equip step don't work. Artifact purchases should show the purchased item and deduct gold. After the popup is dismissed, the item should be equipped like a skin, and the test should cover this path.

In the reward-handling branch, the grouped check that treats a reward as a display/equip-type item lists REWARD_SKIN, REWARD_ARENA_PRESTIGE, REWARD_VIP_EXP, REWARD_SKINSIGN and others, but not REWARD_ARTIFACT. So an artifact reward coming back from a purchase probably falls through to some other branch. The result is that the FigureInfoUI flow that skins get never happens for it. The smallest fix is to add REWARD_ARTIFACT to that same condition so it shares the skin path. A separate branch would only duplicate identical handling.

The existing Magic tab test only checks that item #1 is in use and #2 isn't. I'll extend it. It will select item #2, press Display/ChangeBtn, and expect the buy filter to list exactly "铜铃". It will buy, wait for FigureInfoUI/Root/ClickTips, check the name and that gold reads "9345", and dismiss the mask. Finally it asserts that #2 becomes Using and that the server log contains the look_type 13 / look_id 1403 equip request.